The dungeon task panel's "seconds until teleport back to town" countdown goes wrong when the leave time is set again after the countdown has started: the new value gets ignored. Also, reward widgets from a previous run stay on screen when the panel resets. The countdown should follow the latest value, and reset should leave no stale widgets.

In the update path, when mLeaveTime is positive I subtract Time.deltaTime from leaveTimeCounter and then write the ceiling back into mLeaveTime for the label. Something else probably assigns mLeaveTime when the server sends a new leave time. leaveTimeCounter never picks that value up, so the next frame overwrites mLeaveTime with the old counter. The fix that needs no other changes is to check, before decrementing, whether mLeaveTime still equals the ceiling of leaveTimeCounter. If it doesn't, someone changed it from outside, so I reseed the counter from it. In normal ticking the two always match, so nothing changes there. A test should set mLeaveTime partway through a countdown and check that the label continues from the new value.

In the reset routine I clear itemList and PersonBossAwardList, but widgetList is never emptied. Its widgets' GameObjects stay in the scene and build up. I destroy each widget's gameObject, skipping null entries for widgets that are already gone, and then clear the list. A test should reset twice and check that no old widget objects remain.